When the configured database connection string is set to empty, data access should fall back to the default connection setting (the value in the environment variable named by SqlConn.Setting) and keep working, instead of breaking queries like the promotion rules lookup.

The test reads the current string with Config.getDBString, sets the environment variable named by Selnotec.PMethod.Sql.SqlConn.Setting, then calls Config.setDBString with an empty string. It expects getDBString to return the environment value and DBOper.SP_Rules.Select to return a non-null result. So the need is that an empty configured string counts as "not set": getDBString resolves it from the default setting, and whatever builds connections for DBOper uses that resolved value instead of trying to open a connection with "". Handling it in the getter keeps one place of truth. Otherwise every caller would have to guard against empty. I still need to check how setDBString stores the value and whether SqlConn reads Config or the environment directly. Probably null and whitespace should be treated the same as empty.

The test appends ";Application Name=default" so the fallback value is distinguishable from the original. That pins down that the string comes from the environment variable and is not a cached copy of the old one. Any cached connection state may need refreshing when the string changes. The finally block restores both the variable and the config so other tests are unaffected.